The Melletra DataSets paging code repeats the literal 50 for the request page size, for the loop-ending check and for the cap on a caller's limit. The HTTP client timeout is also an inline arithmetic expression. These values should each be defined once so they cannot drift apart and are easy to change, with behaviour unchanged.

The collection method sends "limit" as 50. It keeps looping while the returned count is at least 50, so a short page ends the loop. The single-page method caps the caller's limit at 50 and passes smaller values through. All three are the same literal, and the loop's stopping rule is only right if it matches the requested page size. If someone edits one and misses another, paging either stops early or asks for the wrong batch. I'll use one shared value, DatasourcesEndpointBatchSize, in a shared constants class, and point all three places at it. The other choice would be a private field in this manager, but the client setup's 24-hour timeout expression has the same problem, so that goes to the same class as DefaultHttpRequestTimeout.

The constant has to be a long. The ternary used 50L and mixes with the long limit, so another type could change typing or need casts. The nearby comments still say 50, which stays true only while the value does, so they probably want rewording. Tests should pin down three things: the request sends the batch size, a full page fetches another page and a short page stops, and a limit above the size is capped while smaller ones pass through.